Opening an existing progressive purchasing product on its admin page and pressing Save, even without touching anything, clears the product's icon. The icon URL should survive a save unchanged. Also, after saving or creating, the product selected in the list should be the freshly reloaded entry for that product, so the page keeps pointing at current data rather than a stale item.

When a product is loaded, the page builds its editing model from `model.Detail`. It copies the trading days, active flag, status and product periods, but never copies `IconUrl` into `Icon`. So when the user saves, `Icon` is empty in what goes to `UpdateAsync`, and the stored icon is probably overwritten. The fix is to set `Icon = model.Detail.IconUrl` next to the other fields. That is simpler than special-casing an empty icon on save, which would also stop a user from clearing it on purpose.

There is a second issue in both the update and the create paths. `_current` is built with `_selectedValue` from before `GetProductList()`, so after the reload the selection still points at an object from the old list. After the reload I look up the entry in `_products` whose `Id` matches `response.ProductId`, falling back to the old value if it is missing. I then set `_current.SelectedItem` and `_previousSelectedValue` to match, and update the comment to say this. A test should create a product with an icon, render the page for it, click Save, wait for "Saved", and check that the stored `IconUrl` has not changed.